The XML-to-object conversion loops are cluttered with explicit `(Object)` casts on the loop index wherever it goes to the relational comparison or into the argument array for `item.Call`. The casts add noise and hide what the loops do. I want them cleaned up so the code reads plainly, with behaviour unchanged, matching the same tidy-up in the template helpers.

Both loops over `attributes` and `childNodes` count a double `i` from zero. Each pass they check `lessThan.EvaluateRelational` against the current length and fetch the entry through `item.Call`, passing `i` inside a new Object array. Every use of `i` in those calls is written as `(Object)i`. Because the parameter and the array element are both typed Object, C# boxes the double implicitly anyway. So the cast changes nothing about which overload is picked or what value is passed. It only adds noise. Dropping it gives identical boxed doubles, so comparison semantics and the index passed to `item` stay the same.

I'm leaving the `(Object)1` in the node-type equality check alone. That one is a literal int, not the loop index, and the same tidy-up elsewhere also keeps literal casts like `(Object)0`. The template helpers get the matching cleanup on `position`, `length`, and `array`. I don't expect new tests. The existing conversion tests should pass unchanged: attributes copied as strings, only type-1 child elements kept, and empty attribute and child lists giving no iterations.